The data recorder screen builds its instrument records and guidance text with C-style string helpers taken from the JaltaRa library, and one call uses a bare `Tools` whose source depends on which usings are in scope. It also pulls in namespaces it no longer uses. I want this code to rely on the shared Base string helpers so DrawTools stops depending on JaltaRa for basic string work. The recorded output must not change: the 02IC station record, the LEFT/RIGHT, FROM/TO and UP/DOWN guidance line, the 13NM note line, and the CR LF endings.

The recorder code mixes helper sources. The station record, the stake-out guidance strings and the 13NM note line call `JaltaRa.Tools.MCsprintf`, `StrCat`, `StrCopy` and `sprintf` by full name. The confirm prompt before re-pointing the instrument calls `JaltaRa.Tools.FrmCustomAlert`. The code that appends CR LF to typed input calls a bare `Tools.sprintf`. With `JaltaRa` and `DrawTools.Helpers` both imported, it is hard to tell which `Tools` that bare call means, and the result could shift whenever a using changes. These are basic string jobs, and DrawTools should not need a separate library for them.

Base is gaining C-style helpers in its tools class: `StrCopy`, `StrNCopy`, `StrCat`, `StringFromArray`, `StringToArray`, `strstr`, `StrTok`, plus range checks. I'll point every call in this file at `Base.Tools` explicitly, including the bare `Tools.sprintf`, so nothing depends on lookup order. `MCsprintf`, `sprintf` and `FrmCustomAlert` must also exist on `Base.Tools` with the same signatures and formatting. I still need to check that, because only part of the Base additions is in front of me. I'll write `Base.Tools` in full instead of adding a `using Base;`. `JaltaRa` stays imported for other types, and an unqualified `Tools` could clash again.

There are two easier routes. One is to leave the JaltaRa calls in place and only tidy the usings, but that keeps the dependency this work is meant to remove. The other is to give DrawTools its own private copies of the helpers, but Base is already shared by the other projects, so one copy there serves everyone. The usings for `FileHelpers`, `DrawTools.Helpers` and `CmdAccess` look unused once the calls move, so I'll drop them. Other DrawTools files are trimming their unused usings at the same time.

Behaviour has to match exactly, because these strings go to the instrument and the job log. The station record starts with "02IC" and the point number in "%016u". Then come the two coordinates in the order set by `PgmSet.EastFirst`, then height and instrument height in `ToolDataRecorder.sdr33format`, and the point number again in "%-16u" followed by "\r\n". Field widths and padding must come out the same. The guidance line uses "%6.3lf" on absolute values, with "*** " when a difference is zero per `SurveyMaths.iszero`. The third component is added only when `observation2d` is 0. The new `StrCopy` maps a null input to an empty string, and `StrCat` treats a null output as empty. That is probably kinder than before, but I'll check that no caller relies on null coming through.

The `%c` handling matters when 13 and 10 are passed as integers: `Base.Tools.sprintf` must turn them into carriage return and line feed, not digits. The 13NM line uses `%2d` for hour and minute, and those should stay space-padded. `FrmCustomAlert` must still return a bool the caller acts on, so a cancel still stops the instrument from being pointed again.

For tests, I'd build the station record for a known station in both EastFirst settings and compare it with the output from the old helpers, character for character. I'd check the guidance text for positive, negative and zero differences in 2D and 3D mode. I'd check that typed input without a line ending gets exactly "\r\n" appended. Finally, the whole solution should build with the removed usings, which confirms nothing else in this file still needs them.